The handler that acts on a closed window's result is hard to follow because its local variables have cryptic names such as tdCtx, sXUi, swdCtx, tg1, tiCtx and tbPropsC. A reader has to trace each one back to its declaration to learn whether it is a window, a view model or a transaction group. Each variable should have a name that says what it holds, so the branches for the item list, page selection, column and style windows read clearly. Nothing the handler does should change.

The method looks at which window `ui` is and branches on its result. For an `ItemListWindow` it reads `PendingAction`, casts the data context to `ItemListViewModel` and then deletes checked items, shows one element, shows the selected elements, or selects them. For a `PageSelectionWindow` it casts to `PageListViewModel` and either applies cached or newly built arrangements inside a `TransactionGroup`, builds tag assignments in the forward or reverse direction, or shows elements. The `ColumnWindow` branch collects view ids from a `ViewSetEditorViewModel`, and the `StyleWindow` branch tags sheet views with the group style from a `StyleViewModel`. The logic is readable enough. The names are not.

Each abbreviation needs a lookup to decode. `tdCtx` and `swdCtx` are view models, but nothing in the names says which kind. `sXUi` gives no hint that it is the page selection window. `tg1` implies a second group that does not exist. `tbPropsC` is the style window. These names sit in long branches where the same variable is used a dozen times, so the cost adds up.

I will name each variable after its type and role: `itemListViewModel`, `pageSelectionUi`, `pageListViewModel`, `transactionGroup`, `viewSetEditorViewModel` and `styleUi`. The `Ui` suffix matches the existing `itemListUi` and `tagPreviewUi`, and the view model names follow the class names. I will leave `tagPreviewUi` as it is even though it binds a `ColumnWindow`, because its intent is unclear to me and guessing a new meaning would be riskier than keeping it. I will also keep `operation`, `list`, `cat`, `catIndex` and `configModules`. Renaming those would mean deciding what they really mean, and this pass is only about replacing the worst abbreviations.

The code suggests some restructuring: the item list branch reads `PendingAction` a second time instead of using `operation`, and the page branch mixes `operation` with repeated reads of `pageSelectionUi.Result`. Unifying those reads is tempting, but a rename should stay mechanical so it can be checked by eye. The comment that notes the second `PendingAction` read stays as it is. The unchecked `as` casts also stay exactly as they are. Any change to control flow or null handling belongs in its own reviewed change, not mixed into one that claims to change nothing.

The main risk is scoping. In C#, a pattern variable declared in an `if` condition is in scope for the rest of the enclosing block, not just the `if` body. So `pageSelectionUi` and `styleUi` must not clash with any other local elsewhere in the method, and I still need to check the whole method body for that. The locals inside each branch are scoped to their blocks, so reusing a similar name in another branch is fine. Every use has to be updated, including the `MessageBox.Show` owner argument, the queries that filter `ComponentResults`, and the `TaggerHelper` calls. The `TransactionGroup` rename must cover `Start`, `GetStatus` and `Assimilate`, so the group is still assimilated only while its status is `Started`.

Since behaviour should not change, the compiler is the first check: a missed occurrence fails to build rather than silently changing meaning. Beyond that, any existing tests around the page selection flow should pass unchanged. Those should include the cache lookup keyed by `ToSortedIdString`, the early return with a warning when a selected tag's element is missing, and the item list deletion that only removes rows whose keys are in the deletion result. If those paths lack tests, a characterization test on the deletion loop and the arrangement cache would be the most useful thing to pin down.